The "模型导入" group only offers batch beam creation. The batch importers for floor slabs, PCF slabs, fill walls, shear walls and stairs cannot be started from the add-in's command list, so users cannot bring those elements in from an export file. All five should appear in that group next to the beam import, so a whole model can be imported from one place.

The command table is a list of Tuple.Create entries. Each entry pairs a group name and a caption with an ICommand instance, and the "模型导入" group has a single entry, "梁批量创建" backed by BatchBeamModeling. The batch importers for the other element types live in the solraLor.XB.App.PCBatchFloor namespace, which this file does not import. That is not why they are missing from the table; no entry in it names them. I'll add the using directive and five entries in the same group, placed ahead of the beam import: FloorShapeModeling, PCFModeling, PCQTModeling, SYVENIAModeling and StairModeling, with captions ending in "批量创建" to match the beam entry. I'm keeping the same table rather than adding another menu path, because every other command is registered this way.

StairModeling needs care. Another type with that name is probably reachable through one of the existing usings, so I'll write it as PCBatchFloor.StairModeling to avoid an ambiguous reference. The other four names should resolve cleanly, but a build will confirm that. The floor importer is also being fixed separately, with its seismic rating and rebar grade, and a new tests file pins down its behaviour. At this level, a check should confirm that each new caption maps to the intended command type under "模型导入".